The error and warning dialogs across the app call FarsiMessageBox's ShowMessage with a different first argument almost everywhere. In this form it is MsgBox.Type.ok. Elsewhere it is a warning icon, a button set, an appearance style, an RTL style flag, a cast waiting mode, or even the WinForms MessageBoxButtons. Several of these likely do not match what ShowMessage expects, which hurts the build and makes it unclear what the argument does. Every call should pass one consistent value, so the project compiles and each dialog looks and behaves as it does now.

In this form, ShowMessage is called in three places. Two calls report that the "from" moeen account in the tafsil transfer section does not exist in the system. The third, in the catch block, shows the exception message. All three pass MsgBox.Type.ok first, then the text, the title "خطا", the three button captions, MessageBoxButtons.OK, MessageBoxIcon.Exclamation, Button1 and RightAlign. The dialog's real look comes from those trailing arguments. The leading one varies from file to file. One call site casts a Mode value with (int), so the parameter is probably an int. If it is, passing an enum member without a cast will not compile in C#, and some of the names used elsewhere may not exist in the library at all. I still need to confirm the parameter type in FarsiMessageBox.

I could pick one of the existing enum names and add (int) casts everywhere. That keeps a name that suggests a meaning the parameter may not have, and ties every caller to a type whose existence I would first have to verify. The literal 0 converts implicitly to an int parameter and to any enum parameter. It compiles whichever type the signature uses, and it is likely the plain default. So I replace the first argument with 0 at these three calls.

The same edit has to go to every ShowMessage call in the other forms: settings, reports, other financial operations, warehouse, sales and production. The text, title, captions, buttons, icon, default button and alignment stay untouched, so the wording and control flow do not change. That includes the rollbacks and the throw that follow some messages. To test, the solution should build cleanly. An error in this form should show the account-missing text or the exception text with one OK button and an exclamation icon, right-aligned, exactly as before.